The zeroing commands in this view model no longer build against the updated controller API: the pump value read from the live gas-control data cannot be passed directly to the call that sets all gas-control outputs. Both zeroing paths (turning zero on and off) need to compile again and behave as before.

Both handlers read NngGasCtrlInfo from GetNngLiveData and call SetGasControlOutput_All. They pass the live pump value, force the two flagged outputs on, and keep V1, V2, V4, V5, V6 and IV as they are. Only if that succeeds do they call SetGasSourcePMZero with true or false. The pump argument is now a type mismatch. Probably the live-data Pump property is wider than the float the API expects, so it no longer converts implicitly. Other callers in the project are being moved to the revised ControllerAPI surface too (SetMeasure without arguments, SetTarget returning a result with IsSuccess), so this is part of that migration and not a logic change.

I'll add an explicit float cast at both call sites rather than change the model or API types, because the pump setting only needs float precision. The rounding from narrowing is harmless for a pump output level. The success gating and the zero-on/zero-off behaviour stay the same. A test should check that the pump value sent matches the live value within float precision. It should also check that SetGasSourcePMZero is not called when setting the outputs fails.